The format check that builds a pattern from format letters such as "A", "a" and "9" lets bad input through. A caret is always accepted, whatever the format allows. Text with a line break passes when the stray character comes after the break, as in "12\n3a" against "9". Any character outside the chosen format should be caught, on any line.

Today CheckMode builds something like "^.*[^A-Z^0-9^\n\r\b\t ].*$". It prefixes every range with a caret, but only the first caret inside a character class negates it. The later ones are literal characters, so "^" joins the allowed set and "1^2" is not flagged for format "9". The outer "^.*" and ".*$" cause the second problem. Without multiline mode, "^" anchors at the start of the string and "." does not cross a newline. The class itself excludes line breaks, so it cannot match them either. A bad character after the first line break therefore can never be reached, and "12\n3a" or "AB\r\nx1" slip through.

The fix that follows from the code is to emit one negated class holding every allowed range, with no caret before each range and no anchors. Any match anywhere then means a character outside the format. That avoids adding RegexOptions flags at the call sites. The always-allowed line breaks, tab, backspace and space stay in the class. The "" return for an empty format stays as "no check".

Callers still need a look, because the meaning changes from a full-string pattern to a find-anything pattern. If any caller checks Match.Value or relies on the anchors, it will break. IsMatch-style callers should behave the same.

Tests should pin the exact string for "A9", which becomes "[^A-Z0-9\n\r\b\t ]". They should also check that "-12" still passes "9+", and that "12a", "1^2", "ab^" against "Aa9", and the two multi-line inputs now match as invalid.